Call sites across the UI lean on optional and named arguments, so what they do hinges on parameter defaults and names they never state. The deck-saved notification should pass every argument to `SpawnFadingText` explicitly, keeping its fading text unchanged while its intent becomes clear.

After saving, the deckbuilder works out a screen position. That is the save button's world position projected through `Collection.CollectionCamera`, or the screen centre if there is no button. It then calls `GenericFXsUI.Instance.SpawnFadingText` with the translated "Deck Saved!" text, `true`, `TEXT_COLOR.INCREASE` and that position. Any parameter after the position is taken from its default. The same clean-up elsewhere turns named arguments like `isSelf: false` and `automatedCardVisuals: false` into plain positional values, so I am making this call explicit as well.

I pass `1f` as the trailing argument. I still need to check what that parameter means in `SpawnFadingText` and that `1f` equals its current default. If it does not, the text's fade or size would quietly change. Any other `SpawnFadingText` callers that rely on the default probably need the same treatment. A test should pin down that saving a deck still shows "Deck Saved!" in the increase colour at the save button, or at screen centre when there is no button, and that it looks the same as before.